The camera-centering and safe-zone code in the world touch interface uses misleading names. The variable holding the camera's forward vector is called dirHeadingToCam, and its comment says it is the opposite of the looking direction, which is false. In the safe-zone width calculation, the values that are horizontal zone widths are called sizeMul, sizeMulMax and sizeY. These names make the math hard to follow and invite wrong fixes. I want the names and comments to describe what the values actually are, with behaviour left exactly as it is.

Two methods in FWorldTouchableInterface share a block that moves a squad position down onto terrain along the camera's view direction. The block reads mCamera.transform.forward and normalizes it. It dots the result with straight down to get mul and returns early if mul is below FUtil.Epsilon. It then divides position.y by mul and adds forward times that distance to the position. The arithmetic is correct. The problem is the vector's name, dirHeadingToCam, and its comment claiming it is the opposite of the looking direction. transform.forward is the looking direction. Anyone who trusted that comment might negate the vector to "fix" it, and that would break the projection.

The safe-zone code has the same kind of problem. sizeMul is mTerrainSafeZoneOffsetMin.x times -2, and sizeMulMax is mTerrainSafeZoneOffsetMax.x times 2. Both are full zone widths at the near and far depth limits, so nothing about them is a multiplier. sizeY holds the chosen or lerped width, and halfSizeY is compared against distX. That is a horizontal measure, and calling it Y clashes with the real depth values on mTerrainSafeZoneOffset*.y and sizeCorrectionZ.

I'm doing a pure rename rather than restructuring. The projection block is duplicated across both methods, and pulling it into a helper is tempting. But that would change the call structure, and it goes beyond what this task is about. I will keep both copies and rename them identically so they stay visibly parallel. A later extraction is still possible. The new names are cameraForward, zoneWidthMin, zoneWidthMax, zoneWidth and halfZoneWidth. I will rewrite the cameraForward comment to call it the camera's looking direction, update the comments that mention the old names, and re-align the continuation comment under the shorter declaration.

For edge cases, nothing about the logic should move. The epsilon early return stays, and so does the division by mul, which that return guards. The three depth branches keep their exact comparisons: distZ above mTerrainSafeZoneOffsetMax.y, distZ below mTerrainSafeZoneOffsetMin.y, and the lerp in between. The strict inequalities distX < -halfZoneWidth and distX > halfZoneWidth stay the same. In the lower branch, the width is reassigned to the minimum width it already held, and I will preserve that redundancy rather than drop it.

Nothing outside these methods should reference these locals, since they are method-scoped. I will still compile to catch any missed occurrence, such as a stray sizeY left in an expression. The existing explanatory comments, like the y 5 with mul 0.5 example and the perspective-width note, already match the new names and need no change.

A test should check that behaviour is unchanged. For a fixed camera pose and a squad at a nonzero height, both methods should produce the same projected terrain point as before. When forward points upward or is horizontal (mul below epsilon), the early return should still happen. For the safe zone, cases at distZ beyond the max, below the min, and midway should yield the same sizeCorrection and sizeCorrectionZ. That includes a distX just inside and just outside the half width, to confirm the boundary comparisons did not flip.